Super boss raids have little test coverage beyond starting a raid and adding players. How a raid ends is never checked: the client screens for a defeated raid, the time-out notice, the gold check for joining, and the server's damage totals, ranking, result states and reward mail. That is the part players feel most and the part most likely to break without anyone noticing. I want tests that drive these flows end to end, from both the client and the server side, so each outcome is fixed and any regression fails loudly.

The raid tests today stop at the start of a raid: a raid gets created and a player appears in `raid.Players`. Nothing checks what happens once damage comes in or the clock runs out. The server already answers the `endsuperboss` and `joinsuperboss` actions, and the client already has the result screens (`CSuperbossResult`, the damage list items, the reward list items). So this is test-only work. I have to pin the behaviour that exists, not build anything new. If a test shows the behaviour is wrong, that needs its own look rather than a test written to match it.

Most scenarios need more than one account to send damage, and the harness has one client session. So I will send actions straight to `host.Server.Handle` with the raid index, user id and total damage, through a small static helper in the test class. The client side then only has to render a state that is already settled on the server. The other way, playing every battle through the UI, would be slow and could not act as a second player. The existing helpers `Menu`, `DungeonList`, `Click` and `Settle` cover the client steps.

There are four tests. First, a defeated raid. The finder deals 40 and the hero finishes the boss. The damage list should show two entries in descending order: `MaxHp - 40` for the hero, then 40. After clicking through, the reward screen should give four item boxes to first place and three to second. Retreating should clear the local superboss entry and the server's raid rows. It should also send the matching success mail, plus a find reward to the finder. Second, a raid past its end time. The client should treat it as a loss, still list the 25 damage dealt, remove the raid from the store on retreat, and send a failure letter whose text holds the boss and dungeon names. Third, joining with 50 gold. The client should show the `card_pull_gold_err` popup, and the server should refuse with `ERR_LACK_GOLD` without taking any gold.

The fourth test checks the server protocol directly. For this dungeon the boss has 2000 HP, and the find letter carries the finder's name and the boss name. Damage from each player adds up, and the response ranks players by total damage. The second field of the reply looks like a state: 0 while the raid is running, 1 once the boss is dead, 2 when it failed. The meaning of the constant `10` in the reply is unclear to me, so I will only match it literally as part of the prefix.

The edge cases matter most. Damage equal to the remaining HP should leave `Hp` at 0. I check the hero's listed damage as exactly `MaxHp - 40` because that amount is what the hero sends. Sending damage after the kill must not change the ranking or send a second success mail. Sending damage to a raid past its time must leave `Hp` at `MaxHp`, return state 2, and send exactly one failure letter. After that, joining the expired raid must fail with `ERR_RAID_OVER`.

I will state the exact reply prefixes and mail counts with `Assert.StartsWith`, `Assert.Single` and the text of the labels. Then changes to the wire format or double-sent rewards get caught. Small display details, such as the reply after the ranking, stay loose on purpose.